The grid part of the map control does not build cleanly with the rest of the control. Its state (name, description, visibility, location, weighting and reference levels, background transparency, palette) is declared in the grid's property file while the control's other pieces are being reorganised. Its property setters' redraw calls also need to reach the map view's redraw unambiguously. Callers also need to read a scenario's display name by index through a plain read-only accessor. I want the grid to compile and redraw the map exactly as before, and to expose that accessor.

Right now the `Grilla` region opens with a block of state: the shared `Tipo` constant, the private name, description and location strings, the private `Vis` visibility flag, the public `NivPon` and `NivRef` levels, and `TransFondo`; a `WithEvents` `GrillPal` palette is declared after the constructor. The constructor then assigns `GrillPal = New Paleta` anyway. `Grilla` is declared `Partial`, so these members probably belong in one shared place for the class. If another part declares them too, the compiler reports duplicates. I'll take the declarations out of this file and check that every field the setters touch still resolves. That includes the palette, since the palette setter's loop writes `GrillPal(i)`. The constructor's `New Paleta` assignment stays, so the grid still gets its own palette.

The setters call `Redibujar(...)` without qualification. That works only while no `Grilla` member of that name exists. Once the class's members are spread across partial files, a same-named member could quietly take over the call. The intent in every case is to repaint the whole map view, and the tests already call `SAIGView.Redibujar()` as a shared entry point. So I'll write `SAIGView.Redibujar` explicitly at every call site: the palette setter, the reference-view toggle, the contour step (both the clear branch and the recalculate branch), the label format, the text colour, the pen width and the font. The arguments stay exactly as they are, (True) in one case and (True, True, True) in the rest. I could leave the calls bare and hope resolution never shifts, but being explicit costs nothing and removes the doubt.

For scenario names, `NomEscenario(Escenario)` is a parameterized property. It returns "" when `ObjVis` is Nothing and otherwise delegates to `ObjVis.NomEscenario`. Some callers want this as a distinct read-only member. I'll add `Item_NomEscenario` that simply returns `NomEscenario(Escenario)`, so both paths behave the same, including the empty result when no data object is attached. I won't duplicate the Nothing check, because one source of truth is better than two.

A few edge cases matter. Setting the contour step to 0 must still clear `CapIso.CapPoliLineas` before repainting. The text colour and font setters restore `ActivarREDIB` to its saved state before they redraw, and that ordering must not change. The palette setter keeps `Application.DoEvents()` after the redraw. Beyond this file, I still need to confirm that the removed fields really are declared exactly once elsewhere, with the same visibility. `NivPon` and `NivRef` are public, and `Tipo` is a public constant that outside code may read.

For tests, I'd load a grid into a `SAIGView` on a form, as the existing test fixture does. Then I'd check that changing the contour step, pen width or reference-view flag changes the rendered image. Setting the step to 0 should leave no contour lines. `Item_NomEscenario` should return "" with no data object attached, and otherwise match `NomEscenario` for the same index. Finally, `Tipo` should still report the grid data type.